On devices whose locale uses a comma as the decimal separator, the multiplayer version string is written and parsed using the current culture. A value like "1.3" is misread or fails, which breaks version checks and battle record loading. Writing and reading the version should give the same result in every locale.

ReadBattleRecordFromFile turns the incoming version string into a float with Convert.ToSingle(version). That call uses the current thread culture. Elsewhere the version is produced with Game1.MultiPlayerVersionNumber.ToString(), also culture-dependent, and stored in the database as a DynamoDB number attribute. On a device set to a comma-decimal locale, a remote "1.3" probably parses as 13 or throws. The check fVersionNumber > MultiPlayerVersionNumber + 0.05f then wrongly sends the player to CheckVersionNumberFromRemoteData, or loading fails. I pass CultureInfo.InvariantCulture to all three parse calls here. Fixing one and leaving the logged or forwarded value culture-bound would keep giving inconsistent results.

Parsing alone is not enough, because the writers must agree. Every MultiPlayerVersionNumber.ToString() that builds a version string also needs InvariantCulture. That covers the local caller of this method and the database writes. HandleDownloadedAllHeroPartyDataByVersion needs the same parse fix. A test should set a de-DE culture, round-trip a version value, and confirm the equal-version case does not trigger the update path.